When a taureau CSV import contains a row that does not parse, the import still goes ahead. The bad row leads to a crash partway through or to bad data being saved. A single unreadable row should reject the whole file with the usual save-error message, and nothing should be stored.

In both taureau import methods, the results of csvParser.ReadFromString go straight into a Select that builds TelraDex.Entity.Taureau objects from o.Result. TinyCsvParser marks each row that fails to map with IsValid false. Its Result is then probably null or incomplete, so the projection either throws an unhelpful exception or produces an entity built from garbage. I want all-or-nothing behaviour. Right after reading, before any date is taken or any entity is built, I check whether any row is invalid. If one is, I throw a MetierException carrying AppResources.ErreurSauvegarde, which reads as a data error rather than a crash.

Silently skipping bad rows, as the inventory-style imports elsewhere do, would load a partial set without telling anyone, so I reject instead. TaureauCheptel, RefApplication and the RefRace race import get the same check. A test should feed one valid row plus one row with an unparseable date, expect a MetierException, and confirm that nothing was saved.